The IR builder's base class only offers the single-argument `GetDfirDependencyForRootMember(componentMember)`. The GLL builder, `GllIRBuilder`, still overrides the older form that also takes the member's envoy, for libraries built as GLLs. That code needs a matching virtual to override so it keeps compiling and behaving the same while the `TreatSourceLibrariesAsGlls` toggle remains.

Right now the base builder turns a root component member into a `RunnableExistenceDependency` keyed by its `NameAsDependencyName`, working only from the member. The builder has moved to envoy snapshots. `GllIRBuilder`, though, still expects a protected virtual that takes both an `Envoy` and the `ComponentMember` and yields a sequence of dependencies, so it probably can't override anything today. I'll bring back that overload as a protected virtual returning `IEnumerable<DfirDependency>`. By default it yields just the single-member result, so non-GLL builders produce exactly what they do now. I'll mark it `[Obsolete]` with a message tying its removal to the toggle, so new callers are steered away.

Rewiring the GLL builder to the snapshot form would be cleaner. It is more work than the toggle's remaining life justifies, though.

Some things still need a look. The call sites for root members should go through the envoy overload wherever an envoy exists, or the override is never reached. Any obsolete warnings-as-errors may need suppressing where the builder calls it.

A test should pin down two things. The default yields exactly one existence dependency equal to the single-argument result. An override's dependencies are the ones actually used.